When a document has several files, the signing operation signs every selected file. Users also want to sign only the files that still lack a signature, without re-signing the rest. Adding this must not change how the existing signing path behaves.

Right now this flow collects `arquivos`, gets `SignService` from `ServiceLocator`, and calls `AssinarDocumentos(signService, certificado, arquivos)`. It then shows a balloon with `arquivos.Count` documents signed. To support a "sign only unsigned" action, I plan to give `AssinarDocumentos` a boolean that controls whether already-signed files are skipped. That avoids copying the certificate and signing logic into a second method. The menu entry and its click handler go in the designer and its code. The new handler passes true. This existing caller passes false, so it keeps signing everything it signs today, and its balloon count stays accurate.

Finding out which files already carry a signature probably needs a query against the session. That is why I'm adding `NHibernate.Linq` here. Any other callers of `AssinarDocumentos` need checking too, so they compile and keep their old behaviour. Tests should cover three things: this path still signs every file, the skip mode leaves signed files untouched, and the skip mode behaves sensibly when nothing is left to sign.